The library grid forms that derive from the base grid form class use different names for its protected state (the active flag, the ID list, the project units and the changed flag) than the base class declares. As a result, the derived forms and the base no longer agree. The base class should expose this state under the names the rest of the code uses, and its behaviour should stay exactly as it is now.

Today KNN declares, alongside `formType`, four protected fields: `isActive` (initialised to true), `idList` (a new `List<Int32>`), `projectUnits` and `isChanged`. The `KNN(IG, LibFormsType)` constructor sets `isActive` and `idList` again and resets `formKey`. It then fills `projectUnits` by running `Enum.Parse` on `diy.Settings.FN`, which throws if the setting is not a `ProjectUnits` name. The derived forms probably refer to these fields as `eoi`, `eok`, `eoh` and `eoj`. Those names are unclear in meaning, but they are what the callers expect. I'll rename the fields in the base class: `isActive` becomes `eoi`, `idList` becomes `eok`, `projectUnits` becomes `eoh`, and `isChanged` becomes `eoj`. I'll also update the constructor and the XML summary that mentions `projectUnits`.

I could keep the old fields and add alias properties instead. That would give the same state two names and make it easy to update one and read the other, so a plain rename is cleaner. The behaviour must not change. `eoi` is still true from both the initialiser and the constructor, `eoj` still defaults to false, and `formType` and `formKey` keep their names. I still need to check every subclass, and any reflection or string-based lookup of these field names. A test should construct the form with a valid units setting and check that `eoi` is true, `eok` is empty and `eoh` matches the setting. It should also check that an invalid units string still throws.